The create-table dialog calls its SQL generator through three different overloads that all share the single-letter name `A`. One loads the plugin's data types, one quotes an identifier, and one executes the preview text. Which operation a call performs depends only on its argument types. This makes the dialog hard to read and review, and it is easy to pick the wrong overload by accident. Each call site should name its intent plainly. The dialog's behaviour must not change: the same type list, the same preview SQL, and the same execution and error handling.

The dialog calls `sqlGenerator.A` for three unrelated jobs:

- The constructor builds `DataTypeGrid` from `sqlGenerator.A(connection.Plugin)`, and column collection validates each column against that same call through `ValidateAgainstTypes`.
- The preview builder wraps the table name and each primary-key column name in `sqlGenerator.A(name, false)`.
- The create handler runs `sqlGenerator.A(txtPreview.Text, errors)`, logs the error buffer through `Logger.A` when it returns false, and returns early so the dialog stays open.

Overload resolution alone decides which of these runs. A reader has to infer the operation from whether there is a second argument and whether it is a bool or a `StringBuilder`. That is fragile, because a changed argument type could quietly select a different method.

I want each call site to use a descriptive name: `LoadDataTypes` for the plugin's type list, `QuoteIdentifiers` for name quoting, and `ExecuteSingleStatement` for running the preview. The generator type has to provide these names with the same signatures and semantics as the overloads each call resolves to today. I still need to confirm that before touching the dialog. Since I change nothing in the generator here, I should only use names it already exposes.

I could rename the overloads on the generator itself. However, other callers may still depend on `A`, so I keep this to the dialog and map each call one-to-one onto the method it already reaches. I leave `LazyStringTable` and `Logger.A` alone; their meaning is unclear, and changing them is out of scope.

A test should pin down that nothing observable moves:

- The Type column offers exactly the plugin's types, and columns that fail validation are still dropped.
- For a given set of rows, the preview text is identical, including the quoting of the table name and of multiple primary-key columns.
- With no valid columns, the preview stays empty.
- A failing statement still logs the errors and keeps the dialog open.